A few parameter names in the network game manager are misleading or hard to read. The player-count methods take a parameter called `mumb`. The special game type methods take `_Large`, but when that flag is true the game actually uses the Classic special game type, and when it is false it uses RandomBox. Anyone reading the code or the RPC signatures is likely to guess the flag's meaning wrong. The parameters should get names that say what they carry. Gameplay, the network messages and the room properties must behave exactly as they do now.

`SetNumberOfPlayersNetwork` sends its integer to everyone through the "GetNumberOfPlayersNetwork" RPC. The receiving method passes the value on to `UIManager.uiManager.SetNumberOfPlayers`. Both methods call that integer `mumb`, which reads like a typo and says nothing. `SendSpecialGameType` returns early unless this client is the master. In online mode it buffers a "GetSpecialGameType" RPC with the actor ID, the bool and a Time.time stamp, and it writes a "SpecialGameType" room property of "True" or "False" from that same bool. On the receiving side, a true value sets `Config.config._SpecialGameType` to `SpecialGameType.Classic` and false sets RandomBox. So the bool means "is classic", and `_Large` hides that.

I'm only renaming parameters: `mumb` becomes `numberOfPlayers` and `_Large` becomes `isClassic`. I considered changing the bool to pass the enum value directly, but that would change the RPC signature and the meaning of the stored room property. Clients on an older build would stop talking to each other. PUN matches RPCs by method name and argument types, not by parameter names, and C# callers here use positional arguments. So the rename changes nothing on the wire, and the "True"/"False" strings stay the same. The method names, including the odd "Get" prefix on the receivers, also stay, because the RPC name strings depend on them.

Every use of each parameter inside these methods has to be updated together, or the code won't compile. It's still worth a quick search for any callers that use named arguments such as `_Large:` or `mumb:`. Any that exist would break. A test, or a manual two-client check, should confirm three things. The player count still reaches the UI. A master sending true still gives Classic on the other clients and false gives RandomBox. The sender still skips the update because its actor ID matches.